Only sales group membership and invoice eligibility are checked as references to a period. Splits, team targets, commission rules, contract age tables and recurring ad hocs also store period values. Those links are ignored today, so a period they rely on can be treated as unreferenced. Every period-bearing table should be checked.

PeriodReferences is an array of table/column pairs. Today it holds CTSalesGroupMembers.EffectiveFrom and CTInvoiceEligibilities.EffectiveFrom. Code elsewhere probably walks this list to decide whether a period is in use, for example before deleting or renaming it. Other tables also carry period columns and are missing from the list, so the check gives a false "unused" for periods that CTSalesSplits, CTSalesTeamTargets, CTContractAgeTables, CTCommissionRules or CTRecurringAdHocs point at. Adding them to the same table-driven list keeps one mechanism and avoids a second, hard-coded query path.

The edge case is tables with two period columns. CTCommissionRules has EffectiveFrom and EffectiveTo, and CTRecurringAdHocs has FirstPeriod and LastPeriod. I list each column as its own entry so either end counts as a reference. EffectiveTo and LastPeriod may be nullable, and whatever consumes the list should tolerate that. I still need to confirm that the column names match the schema exactly.

A test should create a period that is referenced only through each new column in turn and assert that it is reported as in use.